When a response message has no REQUESTTOKEN, the component writes out the token from the previous message it handled. That ties an output to a request it does not belong to. A message without a token should get an empty token instead.

When the component parses a response, it sets RequestToken only if EXTRAINFORMATION/JOBDETAILS/REQUESTTOKEN is present. Nothing clears the field between messages. So a message that omits the node inherits whatever the last message carried, and the comment in the code even describes this as the intended behaviour. The existing test RequestToken_KeptFromPreviousMessageWhenAbsent locks that behaviour in. The fix is to set RequestToken to null just before the optional lookup. That keeps the field in line with how JobType is read fresh from each message. I am choosing this over clearing the field after writing the output, because resetting at the start of parsing protects every path that reads the field later.

The edge case is two messages in a row: a first one with token T-3 and then one with no token. The test should show that the second output starts with FILECONVERTEROUTPUT followed by an empty REQUESTTOKEN element, and that it still contains b.jpg. I am renaming the test so the name states the new expectation. I also need to update the comment. Whether a null token renders as an empty element depends on the output code, so that needs a check.